The analytics log pipeline has no regression coverage. Nothing checks that written logs are sorted into in-game or global storage, saved as Base64 JSON lines per schema plus a pending file, or packed into outbox files for upload. A quiet break there would lose or duplicate player analytics, so the behaviour needs pinning down.

LogManager sorts each written log by schema into the in-game storage for a save file or into the global storage. Saving writes each log into a file per schema and into that storage's pending file. OutboxMaker then moves the in-game pending file into an outbox and appends the global pending file onto the existing global outbox. Other jobs in this test class are checked as lists of output lines, so I am adding a fact that asserts the lines the new logs job returns. Per-file line counts catch wrong routing, lost entries and duplicates.

The test has to pin several things. Consent and RuntimePlatform go to GL, and the two UnstuckTeleport logs go under IG and the first eight characters of the save ID. The pending files disappear once outboxes are made. The first in-game outbox line decodes to the expected JSON prefix; I cut it before GameTime so the clock does not matter. A second global save appends to the outbox, taking it to 3 lines and Consent.jsonl to 2. Async outbox work needs frames pumped, which the job probably handles.